When the page-setting window is on a page other than 1, making a new file or opening one corrupts the result: another page picks up the sections and captions that were on screen. After New or Open, every page should hold exactly its own new or loaded content, with page 1 shown.

Today `newFile` clears `pTPCllt`, builds the fresh pages and calls `showTFT_Info(1)`. Only then does it set `txtPageIndex.Value` to 1. Changing the page index probably runs a handler that first stores the controls on screen into the page at the old index, then shows the new one. So if the user was on page 3, that store lands in the freshly built collection. Page 3 of the new file then holds the old screen's sections instead of being empty. The open-file path has the same problem: it never resets the index, so the first page change after `OpenXmlFile` can write stale screen state into loaded data.

I'd rather not add a flag that suppresses the store. The simpler fix is to move to page 1 before anything is replaced. In `newFile`, I set `txtPageIndex.Value = 1` before `pTPCllt.Clear()`. In the open path, I set it before `OpenXmlFile`, after the file has been chosen. That way the store goes into the old pages, which are about to be discarded anyway. If the index is already 1, nothing fires, which is fine.

A test should start on page 3 and change a section there. It should then decline the save prompt and press New. It should check that page 1 shows the sample sections, pages 2 to 10 are empty, and the index reads 1.